Several test suites each carry their own copies of the same helpers. These include looking up a named element in a menu layer's view, reading what a text element shows, and starting a fresh game with the tutorial off. Building lookup also walks every building by hand. I want one shared copy of each so the tests stay consistent and shorter.

Right now the Play helper class covers input, frame stepping and finding buildings. The view and text lookups live privately in the individual test classes: QuestJobsTests calls a local View and Text, and ServiceJobsTests does the same. Each one probably goes through MenuRoot.Instance().GetMenuLayer(...).GetSVGResource() to reach Find or FindText. Play.Find loops over GetAllBuildings() and compares GetDatabaseID() itself, even though GameWorld appears to offer FindBuildingByID. I'll add View and Text to Play and make Find delegate to FindBuildingByID. One thing to check there is whether that lookup returns null or throws when no building has the ID. The old loop returned null.

The boot sequence (new save folder, TUTORIAL_ENABLED = false, Boot) is repeated in BuildingJobsTests and in HarvestJobsTests' Start, so it should move onto Sandbox as NewGame. Every caller has to switch over, and the local copies should probably be deleted so they don't drift. The existing tests already exercise these paths, so they are the check that behaviour is unchanged.